The Wall collision handler keeps the object that hit it in a field named `tmp`, which says nothing about what the object is. Readers have to infer that it is the bus. The field should be named for the object it holds so the knock-back logic reads clearly.

Right now Wall's collision handler does several things with `tmp`. It assigns `coll.gameObject` to it and points `eyes` at it. It adds torque along `eyes.up` and force along `eyes.forward + eyes.up`, both scaled by `strange`. It sets `BusController.Motor` to false and then clears `tmp` to null. The comment already says the collider must be a bus carrying a Rigidbody and a BusController, so `bus` is the honest name. I'm doing a pure rename, because making it a local variable would also change the fact that the field persists between collisions. That is a separate decision from naming.

Behaviour stays identical. Same calls, same order, same null reset. It is a private field, so nothing outside Wall refers to it, though any inspector or serialization use of the name probably deserves a quick check. In the same spirit, `EventManager.AddScore`'s parameter `tmpScore` becomes `points`. No new test is needed beyond confirming that the project compiles and that a bus hitting a wall still gets thrown and loses motor.